Several small lifecycle problems in the DP topology window need fixing. When the adapter reports zero ports, the app asks to shut down but then keeps running the rest of its setup and touches the port buttons anyway. Refreshing the topology always jumps back to port 1, even when the port the user picked still exists. The popup timer keeps firing after it has closed the popup. An event handle is signalled and then never released. The maximized-window work-area offsets should be handled the same way as the work-area size. Fixing these makes refreshes predictable and shutdown clean.

Today `Init` resets `activeDisplays`, `totalPorts` and `selectedPort`, reads the adapter, and calls `Application.Current.Shutdown()` if `totalPorts` is 0. `Shutdown` does not leave the method, though. Execution goes on to the `selectedPort == 0` check and sets `port1.IsChecked = true`, which raises `port_Checked` on a topology that has no ports. The second zero-port check, further down before the single-port auto-select, has the same flaw: it falls through to the `1 == totalPorts` check and whatever follows. In both places I add a `return` right after `Shutdown` so nothing else runs once the app has decided to exit.

The refresh behaviour comes from `UpdateDPTopologyStatus`, which calls `Init` and then `UpdateDPTopology`. Because `Init` hard-codes `port1` as the default, every refresh discards the user's choice. Instead I keep the default-check step but pick the button from `port1`..`port4` using `selectedPortIndex`. If that index is no longer below `totalPorts`, meaning the adapter has lost that port, it falls back to index 0. I prefer this to skipping the reset of `selectedPort`: the existing comment relies on `Checked` firing only when a button changes to checked, so `Init` still needs to drive selection through `IsChecked`. That also leaves the rest of the reset path untouched. Two points still need a look. I have to confirm where `selectedPortIndex` is set, and that it always stays within the four buttons. One edge case stands out: if the remembered button is already checked, `port_Checked` does not run again. That matches the current behaviour for `port1`, and the updated comments spell it out.

`dispatcherTimer_Tick` only closes `loopPopup`. The timer keeps running, so it fires over and over, closing a popup that is already closed and possibly closing a later popup too early. Stopping the sender `DispatcherTimer` inside the tick makes it one-shot per start. Whoever opens the popup probably restarts the timer each time, and I should check that.

Where `SetEvent(hEvent)` runs on a non-zero handle, nothing ever closes that handle. I add a `CloseHandle` import from kernel32 alongside the `SetEvent` import and call it right after signalling. I need to check that `hEvent` is not used again after this point. If it is stored in a field, that field should not be reused once the handle is closed.

In the min/max-info handling, the work-area offsets are written straight into `mmi.ptMaxPosition`, while width and height go into `workAreaWidth` and `workAreaHeight`. I move the offsets into `workAreaLeft` and `workAreaTop` so all four values are handled the same way. I still need to verify how those variables are declared and that `ptMaxPosition` is then filled from them. Otherwise the maximized position would be lost.

Tests should pin down four things. A zero-port adapter shuts down without any port button becoming checked. A refresh keeps the user's port when it still exists and falls back to `port1` when it does not. The popup timer stops after one tick. The maximized position still matches the work-area offset on a monitor whose taskbar is at the top or left.